The local counter in GeneratePiece inside Generator2Behaviour is spelled "bieldableCount". That misspelling makes the level-generation logic harder to read and harder to search for. Rename it to the correctly spelled word so the code reads cleanly. The behaviour has to stay exactly as it is: the same piece choices and the same probabilities in both build modes.

GeneratePiece declares a local int, misspelled as bieldableCount, and starts it at 1. In BuildMode.Normal it is set to 6 or 7, depending on whether currentSegment is below RunMinimum. It then drops back to 1 unless currentSegment % 3 == 2. In BuildMode.Vertical it is set to 4 or 5, depending on DropMinimum. Both branches pass it as the exclusive upper bound to Random.Range(0, ...) to pick a case. The only problem is the typo. It sits in a frequently read method and makes searching for "buildable" miss this variable.

The variable is local to the method, so renaming it to buildableCount touches nothing outside GeneratePiece. Serialized fields and other scripts are not affected. I rename every occurrence: the declaration, the two assignments in the Normal branch, the assignment in the Vertical branch and both switch calls. If I miss one, the method no longer compiles. No logic, bounds or comments change. A quick check is that the project compiles and that the generator still produces the same piece distribution in each mode.